Buying a train with coins records the wrong unlock. The purchase should deduct the cost, mark exactly that train as owned in both the saved unlock string and its per-train flag, and raise the unlocked count once. Progress and the Play button currently disagree.

The Buy path passes currentTrainSelected straight into OnUnlockTrain. That value is probably the 0-based page index, since CheckWhetherTrainUnlocked receives the same value right afterwards. OnUnlockTrain, however, reads the unlock string at trainID - 1 and sets the flag at TrainUnlockSystem[trainID]. The two lookups are off by one from each other. With a 0-based argument the string offset also lands one slot too low, and for index 0 it would be -1. GlobalVariables documents TrainUnlockSystem as 0-based by train index.

I want to treat trainID as 1-based everywhere. The Buy call passes currentTrainSelected + 1, and OnUnlockTrain indexes both the flag and the string with trainID - 1. I'm choosing this over making OnUnlockTrain 0-based because the string math already assumes 1-based IDs. The share and video callers of OnUnlockTrain still need a look to confirm they pass 1-based IDs. A test should buy the third train with 25000 coins and check three things: the coins drop to 0, the string reads "1010000000" with the count at 1, and only TrainUnlockSystem[2] is set. With 29999 coins, the fourth train should stay locked.